The edge-swap step in the surface code treats a diagonal swap as valid when the two triangles' combined plan area changes. That is backwards: a changed area means the new faces overlap or fold. The swap should be accepted only when the total area stays the same, within tolerance, so meshes are not corrupted.

The swap check adds up the plan areas of the two new faces f1 and g1 using SurfaceCmd.TriArea with the flag set to true. It compares that sum with originalarea and currently returns false when the difference is under 0.0001. In other words, it rejects exactly the swaps I want. Flipping the diagonal of a convex quadrilateral keeps the union of the two triangles, so the area is unchanged. If the quadrilateral is non-convex, the flipped triangles overlap or extend outside it, and the sum differs. The condition therefore has to be inverted: return false when the absolute difference is 0.0001 or more, and take the else path otherwise. I am keeping the tolerance as it is.

The loop over intersections has a comment saying it keeps trying until a swap "changes" the area. That comment is now wrong and needs to say "keeps". I should also check whether the loop's handling of res, and of replacing entries in surface, assumed the old meaning. A degenerate case is a quad where one vertex sits on the diagonal. It is probably accepted, because the area is preserved, and I should look at whether that produces a zero-area face. Tests should cover three cases: a convex quad swaps, a concave quad is refused, and a difference just below 0.0001 is still accepted.